The now-playing page has the station API and iTunes search addresses written straight into its requests, so the app cannot be pointed at another server for testing or staging without editing code. The bases should come from the DALLELIA_API_URL and DALLELIA_ITUNES_URL environment variables and fall back to today's addresses when those are unset. The share title is also wrong: it runs the station name into "on" ("Listen to Xon Wavecast") and needs a space.

Right now the CommunityRadioGroup branch builds its now-playing request from a fixed literal ending in GetNowPlaying.php. ITunesNowPlaying also puts a fixed iTunes address in front of "search?term=" and the escaped text. I want one place that holds each base, so the page will read static fields on the application class, ApiUrl and ITunesUrl. Each field is read from its environment variable and falls back to the current value. That class also makes station API calls of its own, such as GetClosestStation, so sharing the field keeps them consistent. I could instead keep a local constant on the page, but then the page and the application class would drift apart. The bases are joined by plain string concatenation, so a configured value must end with a slash. That is worth noting in the docs, or checking for.

Adding the application class in the DalleLia namespace probably makes the bare name Application ambiguous or resolve to the wrong type where the page reads MainPage.Width. So I'll qualify it as Xamarin.Forms.Application.Current; the meaning stays the same. The share fix only inserts a leading space before "on", and the doc comment that described the bug goes with it. Tests should check that the share title reads "Listen to <name> on Wavecast". They should also check that the request URLs combine the configured base with GetNowPlaying.php and with search?term=, both when the variables are set and when they fall back.